When the server reports a ladder match found (GC_LadderMatch_Ret with OptType 1), the client's reply, CG_LadderMatch_Ask, goes out without its OptType set, so the server does not get a proper acceptance. The reply should carry OptType 1 and the server's GuestSession, so that accepting a found match works.

In the handler for GC_LadderMatch_Ret, after the player is dismounted with RideOrUnMount(-1), the code builds a new CG_LadderMatch_Ask. It then assigns OptType = 1 to the incoming gc_LadderMatch_Ret instead of to the outgoing message. It copies GuestSession correctly and sends the ask. So the ask leaves with whatever default OptType it has, and the write to the received packet does nothing useful. The fix is to set OptType on cg_LadderMatch_Ask. I don't want to copy gc_LadderMatch_Ret.OptType across instead. The branch already hard-codes 1 as the kind being answered, and setting it directly on the ask keeps that intent plain.

For the test in P7LadderTests, I enter the world and drain pending traffic. Then I deliver a GC_LadderMatch_Ret with OptType 1 and GuestSession "s7", and capture the sent CG_LadderMatch_Ask. It should assert that the ask contains both "OptType":1 and "GuestSession":"s7". Checking only the session would not catch this bug.